The interaction-diagram code is full of explicit casts whose only purpose is reaching a few members. An entity is cast to a link just to read its Source or Destination, and to a container just to call childEntities(). This happens in the old-format conversion performer, the interaction validator, the reroute tool, the message copy performer and the layout code. The casts make these long lines hard to read. They also hide the real logic of the conversion and validation walks. I want these members read directly off the entity or reference, with no change in behaviour anywhere in the interaction module.

Today the InteractionRefCollectionPerformer walks an old-format interaction in three steps. It gets an Object's children through a Container cast. For every Activation it gets the child messages through another Container cast. For each message it reads the source and destination activations through a Link cast, then applies the `as Entity` conversion. The same pattern repeats in convertMessagesAndActivationsToNewFormat, in both dependency-link converters, and in the other interaction files. Every one of these casts targets a member that the code then uses as if any entity had it: Source, Destination or childEntities(). Nothing else about the Link or Container type is used at these sites.

The casts are noise, and they make each line read as though it depended on a narrower type. I want to call the member directly on the Entity or Reference variable. This only compiles if Entity and Reference expose Source, Destination and childEntities() themselves. That change belongs with the model element types, and I still need to check it before touching the callers. It also needs a look whether those members on a non-link entity behave acceptably. A wrong-typed entity used to fail at the cast, and now it would go through whatever the model returns.

I could keep the casts and only tidy the formatting, or add small helper methods that wrap the cast. Both options keep the false suggestion that the narrower type matters. A helper would also add indirection in a dozen places across several files. Direct member access is the smallest edit and reads most plainly. I am leaving the Enumeration casts around hasMoreElements() alone, because they concern a different interface and are outside this cleanup.

For edge cases, the `as Entity` conversions stay, so a Source or Destination that is not an Entity still yields null. The code then calls getParent() on it without a null check, exactly as before. I am not changing that behaviour here. The conversion order also stays the same. Chain heads still share one counter per parent for source and destination, and provisional activation numbers are still replaced later by recoverActivationOrderNumbers. convertObjectDependencyLinkToNewFormat computes a target it never uses. I am only dropping the cast there and leaving the rest of that method as it is.

Every other site with the same casts has to change together. InteractionValidator walks objects, activations and branched-message sources. The reroute tool compares the moved end against the node's entity. The message copy performer resolves the from and to objects and the destination sub-entities. The layout code finds anchor activations and the message successor and predecessor references. Other files outside these probably still cast the same way, and I should search the project for Link and Container casts so none are missed.

A test should show that the refactor has no behavioural effect. First, converting a stored old-format interaction with message chains, nested activations and dependency links should produce the same @OrderNumber, @ChainNumber and @Operation values as before. Second, validating branched messages should still clear stale Branched_Activations. Third, the reroute tool should still reject dropping an end onto the node it is already attached to. Fourth, copying a message subtree should still map the destination activation before its submessages.